In the Super Triple Play "See Pays" paytable, stepping the bet past the visible columns goes wrong. The columns scroll the wrong way, the red highlight lands on a column that does not match the bet on the label, and the first step back down from the right-hand column skips a bet. Reopening the table after reaching the top can leave the bet-up button hidden. Superscript markers pile up on each redraw, and hand names lose two characters even when they are not padded. The highlighted value should always be the pay for the bet shown on the label, both ways and after reopening.

When the bet rises past what the visible columns can show, the up and down handlers call PopulateNumbers with a shift that should scroll the window, so that column c shows bet c plus the shift. The current shifts are NumColumns - iBet and NumColumns - iBet - 1, which get smaller as iBet grows. The comment's example, 5 columns with iBet 4 giving a shift of 1, happens to work with the old expression. One step later it gives 0 and then negative values, so the window slides back toward bet 1 while the label keeps counting up. The down branches have the same inverted sign. The fix is to write each shift as iBet minus NumColumns plus a constant that matches what that branch does: +2 and +3 going up, where the shift is computed before the increment, and +0 and +1 going down. The 5/4 example still gives 1, so the comment stays true.

The down path also has an off-by-one. At iBet == NumColumns - 1 the highlight already sits on the last visible column and the window has not scrolled, so stepping down should only move the red column left. The check `iBet < NumColumns - 1` sends that case to the repopulate branch. I'm making it `<=`. In the branch where the last column is pinned, the final step up and the first step down index RedColumns with iBet - 1. With NumVirtualColumns larger than NumColumns, that value no longer points at the pinned last columns. The intent is "move between the second-to-last and last visible column", so I'll index NumColumns - 2 and NumColumns - 1 directly. That also stays in range whatever iBet is.

Since PopulateNumbers now runs on every scroll, the superscript objects in Supers have to be dealt with. DestroySupers destroys the GameObjects but leaves the list full of dead references, so each redraw stacks new ones onto stale entries. I'll clear the list after destroying and call DestroySupers at the top of PopulateNumbers. That makes each population start clean, including the one done on open. I'm making DestroySupers protected because PopulateNumbers is virtual, and a subclass that overrides it probably needs the same cleanup.

The open/reset path hides BetDownButton but never shows BetUpButton. If the user leaves the table at the top bet, where the up button is presumably hidden, it comes back dead. Showing it explicitly there fixes the reopen case. Separately, the row label always drops the last two characters of handName, and the comment says names must be at least two long. That is only right for padded names. Where `okay` is false the name should be used whole. Otherwise short names throw and unpadded names get cut.

The cleanest alternative would be to derive the shift and the highlighted column from iBet in one helper. That means restructuring both virtual-column branches, and I want to keep this to fixing the arithmetic in place. I still need to look at what sets `okay` and at subclasses that override PopulateNumbers, to confirm they don't keep their own handle on Supers.

A test should open SuperTriplePlay, open See Pays, and press bet-up five times. It should assert the label reads "Bet\n6" and that the royal flush value in the single shown RedColumn equals the pay at bet 6. Two presses down should give "Bet\n4" and the bet-4 pay, which covers the boundary at NumColumns - 1. Then it goes back up, returns, reopens and presses up once, expecting "Bet\n2" and its pay. That proves the up button is visible and the state resets to bet 1. It should finish with no errors logged.